The UI tests for the point-of-sale client can only settle a sale in cash. Each amount goes on whichever way of paying the payment dialog focuses first. Nothing checks a sale paid partly with a value card. A card payment has two parts the cashier relies on: the card number is read from the card reader, and the card's balance is debited when the sale posts. A regression in either part would go unnoticed. I want an end-to-end test that pays part of a sale from a card on the reader and the rest in cash, and confirms both the recorded payments and the lower card balance.

Today the `Pay` helper does its work in the F005 payment dialog. It takes the first `TextEdit` and the form's `AcceptButton`. It types each given amount and clicks OK, then finishes with an empty amount and one more OK. All amounts land on the way of paying that is focused when the dialog opens, which the existing tests use as cash. There is no way to pick a different row. When a value card is chosen, another dialog, F026, probably asks for the card to be read. Any form other than F005 makes the helper return at once, so a card payment would stall there.

I will extend the same driver rather than write a second one, since `DialogDriver` calls one action for every form that opens. A step named "next" will call `MoveNext` on the dialog's private `bs` binding source. That moves the focus to the next way of paying without relying on key handling. When the form is F026, the action clicks its private `btnOK` to confirm, and the card number comes from the reader. Both fields are reached by reflection with the existing `Own` flags. Those field names have to match the forms, and I should check that the card is in fact the second row in `bs`. Old callers that pass only amounts work as before, because "next" never occurs among them.

For the reader I will write "3052046001" to `Out("cardreader.txt")`. I expect the client reads that file as the simulated reader, though that needs a look. The `finally` block deletes the file so other tests don't pick up a card. Before the sale, I read the card's `Balance` from `VC_ValueCard` so the test doesn't depend on a fixed amount.

The test sells the T-shirt at 89.10 and pays 50 on the card and 39.10 in cash. It asserts that no dialog messages appeared. It then asserts that `BRT_PosSheetPay` for the newest sheet holds "2 50.00 3052046001,1 39.10 ", with the card serial stored on the card row. Finally it asserts that the balance dropped by exactly 50.